The Seven Lightning Ball's tuning numbers are hard-coded literals scattered across the ball's behaviour and its visuals: cruise speed 22, base radius 8, lifetime 4 seconds, zap interval 0.25, a 1 m/s braking speed quoted in a log line, and a 0.55 skin saturation floor used in several places. Changing any of them means hunting down every copy, and the copies can drift apart, for example a visual fallback radius that no longer matches the real one. I want each value defined in one place, so that gameplay and visuals always agree. Behaviour should stay exactly as it is today.

Right now SevenLightningBall sets its fields from bare literals. The speed field starts at 22f and the radius field at 8f. Launch recomputes the radius as 8f times MysticExpansion.Reach(owner), so the 8 appears twice in the same class. FixedUpdate ends the ball once age reaches 4f, and at the start of each zap round it adds .25f to tick. The braking log line hard-codes "1" as the speed. The skin attach call passes .55f. Over in SevenBallVisual, the Dome fallback returns 8f when there is no ball, and 0.55f is repeated for the ground decal, the dome colours, the core colours and every tether bolt. None of these copies are tied to each other. If someone retunes the radius in the ball, the visual fallback keeps drawing an 8 m dome. If they retune the saturation floor, some meshes take the new value and others keep the old one.

I'll gather these into one static holder, SevenBallRules, with CruiseSpeed, Radius, Lifetime, TickInterval, ContactSpeed and SkinMinSaturation. Each use site then reads from it. I could make these inspector-exposed fields on the ball component instead, but the ball is built in code with AddComponent, and the visual's fallback has to work when no ball exists at all. Constants on a separate static class suit both cases and keep the values identical on every peer. I'm keeping them as compile-time values rather than config entries, because the task is consolidation, not new tuning options.

The edge cases are about not changing anything by accident. Radius must still be multiplied by Reach at launch, so the constant replaces only the base value, not the scaled one. The tick bookkeeping must still add the interval rather than reset to it, because the comment relies on that to avoid drift, and I'm leaving the comment's wording alone since the value stays 0.25. The log message must print ContactSpeed formatted the same way the old literal was, so it still reads as 1. The rescan interval of .05f and FadeTime are separate concerns, so I'm leaving them as they are. I also need to check where the braking itself picks its slower speed. Probably it uses a literal 1f in the movement code, and that should read ContactSpeed too, or the log and the actual behaviour could disagree later.

Alongside this, the visual file needs the same substitutions. I'm also making a few small readability cleanups nearby in other files. I'm renaming a confusing local in the dome loop, and the ragdoll and primary-fire locals whose names misdescribe what they hold. In MysticExpansion.Reach I'm dropping the redundant bool casts, which relies on Unity's implicit object-to-bool conversion and behaves the same.

For testing, the key thing is equivalence. A test or quick check should confirm that a freshly spawned ball has a radius of exactly 8 without the item and 9.6 with Mystic Expansion. It should also confirm that the ball expires at 4 seconds, that zaps fire four times a second with the first on the opening frame, and that the braking log still reports 1 m/s. On the visual side, a ball-less Dome should match Radius, and the saturation floor passed to every SevenSkins.Map and SevenSkinFx.Attach call should be the same value.